When a person is uploaded to the app, their emergency contacts are not sent, so the app cannot show who to call for a member. Each contact should go with the person, in the order set in the desktop, with its name, relationship, phone, mobile, email and notes. Blank fields should be left out and text should be trimmed. Separately, members' current and upcoming away periods do not seem to reach the app at all, even though past ones are meant to be the only ones held back. Both gaps leave the app's member information incomplete.

The away-period builder keeps a period only if its PersonID equals the congregation ID, a dash and the member's ID (for example "12-345"), and only if its end date is today or later. The away periods in AwayPeriodsList are probably stored against the plain member ID, not that composite key. If so, the comparison never matches and no period is ever sent. I will compare x.PersonID directly with personID and keep the rule that drops periods whose ToDate.Date is before today. I still need to check how AwayPeriodsList is filled to be sure the plain ID is the stored form. The comment describing the composite key also has to change.

For emergency contacts, I will add a helper next to CreateDelegateObject. It takes the entries in EmergencyContactsList whose PersonID matches the person, orders them by Order, and builds one ExpandoObject per contact. I am following the same pattern as the other per-person objects rather than sending the model objects directly, because the upload uses short keys and skips empty values. Every contact gets pID set to the person's ID as a string. The keys n, r, h, m, e and nt are set only when the field is not null or whitespace, and the value is trimmed. A contact with every field blank is still sent, carrying only pID. A person with no contacts gives an empty list.

CreatePersonObjectForUpload has to call the helper and attach the list. The app side probably needs to read these keys. A test should check the following. A fully blank contact produces only pID. Whitespace-only fields are left out, and other values are trimmed. Contacts come out in Order sequence. Contacts belonging to other people are excluded. An away period whose PersonID equals the member ID and ends today is included. One that ended yesterday is not.